Each time the advertisement dialog loads its background image, a new texture is created and never released. Over repeated ads, or repeated loads, this leaks memory. Keep only the currently displayed ad texture alive and free the earlier ones, without changing what the dialog shows.

When the image bytes arrive, the dialog builds a fresh Texture2D, calls LoadImage on it, and assigns it to the UITexture's mainTexture on BGSpriteObj. Nothing keeps a reference to the previous texture. Unity textures created at runtime are not garbage-collected along with their managed wrapper, so every load leaves native texture memory behind. The fix is for the dialog to hold its own reference to the texture it created. When a new one replaces it, I destroy the old one and keep the new one.

I track the texture in a field instead of reading back mainTexture and destroying that, because mainTexture might start out as an asset assigned in the editor, and destroying a shared asset would be wrong. I destroy the old texture only after the new one is assigned, so the UITexture never points at a destroyed texture. The failure branch, which dismisses the dialog, stays as it is. Whether the last texture should also be freed when the dialog itself is destroyed still needs a look. A test should pin down that after two loads only one created texture survives and the UITexture shows the newest one.